Repeatedly connecting to and disconnecting from the mechanical application process leaves stale state. A disconnecting handler can stay subscribed to a connection that has already been disposed, and a disposed connection reference can linger. Both paths should release the connection cleanly so reconnects start fresh.

There are two places where the process connection gets torn down. In the first, the code unsubscribes OnDisconnectingConnection from AddinToApplicationConnection, then calls Dispose, but leaves the processConnection field pointing at the disposed object. In the second, around line 223, it only checks processConnection for null and calls Dispose, with no unsubscribe at all. That second path leaves the handler attached, so a later disconnect event on the old connection could call back into this object. It also keeps the object reachable through the event's delegate list.

My fix is to mirror the unsubscribe guard in the second path, using the same null check on AddinToApplicationConnection before the unsubscribe. In the first path I will null out processConnection after disposing it, so later null checks see no connection instead of a dead one. I am not pulling the shared teardown into a helper yet, because the second path may have its own reasons to keep its field assignment separate. I still need to check whether that second path resets processConnection elsewhere. A test should connect, tear down by each path, fire the disconnecting event on the old connection, and confirm the handler does not run. It should also confirm that a fresh connect works afterward.